When the web view app quits because the screensaver activated, and the configuration says not to log out on screensaver activation, the cache should stay in place. Local Storage, for example, should not be wiped even when the logout settings would clear it, and the app should exit cleanly. Separately, with the system setting to ignore certificate errors on, navigating to an HTTPS page with a bad certificate should load it without the interactive warning.

I want two behaviours covered by tests. In the first, the app starts with screensaver.onScreensaverActivate.logout set to false. The logout section asks for localStorage to be cleared and for cookies to be kept. I create a "Local Storage" folder under app.CachePath and quit with the "screensaver" reason. The test then pins three things: the exit code is 0, the folder still exists, and success.txt reads "2". The point is that logout's clearCache settings apply only when a logout actually happens. They must not apply on every screensaver-driven quit. What exactly "2" signals in success.txt is something I should confirm in the app before relying on it. In the second, the existing certificate test runs once with the manual "Continue anyway" keypress. I then start a fresh instance with system.ignoreCertificateErrors set to true, navigate to the same self-signed endpoint, and expect "page: 2" with no prompt and a clean quit.

A clean exit code matters in both tests. The helper that owns cefProcess starts an STA thread running thread_DoWork. That thread is a foreground thread, so if it is still alive when the app quits, it can probably keep the process from ending. Marking it IsBackground before Start lets the process exit without waiting for it. This is simpler than adding explicit join or cancel logic on every quit path. I should still check that nothing depends on that thread finishing its work before shutdown.